The C++ output from this code generator has two defects. A class member can be registered twice under the same name. This happens when a public, non-protected variable is recorded earlier and then again when the function list is built, and it leads to duplicate entries downstream. Also, when a member has no renamed form, the destructor emits `delete[] name` and `delete name` without a terminating semicolon, so the generated C++ does not compile. Both paths should emit each member once and produce valid statements.

In the registration block, the code looks up `className` in `Copyright_LorriVik_g2936` and unconditionally appends `function` to the existing list. When `function._g787` is false, it does the same in `_g2937`, keyed by `declaration._g4798`. The existing comment admits that `_g5063` has already put a public non-protected variable into `_g2937`, so the second add duplicates it. The simplest fix is to check `Contains` before each `Add`. I'm guarding both dictionaries, not just `_g2937`, because the same function object could probably reach this point twice for a class too. An alternative is to stop `_g5063` from adding, but other code probably relies on that early entry, so guarding here is less invasive. `Contains` on a list is linear, but these per-name lists are short. The dedup is by reference or equality of `Copyright_LorriVik_g4991`, which is what we want, since it is the same object added twice.

In the destructor generation, both the array branch (which is skipped when `_g1127` is set) and the pointer branch build "delete[] x;" or "delete x;" correctly when `_g4965` is non-empty. The fallback on `_g564` drops the ';'. Both forms should end the same way, so I'm appending ";" in the fallback and updating the comment, which currently describes the asymmetry as intended.

Tests should check that a public non-protected member appears once in both maps. They should also check that the destructor emits "delete[] name;" and "delete name;" for members that are not renamed.